When a player browses the campaign and lands on a scenario they don't own, there is no way to buy it from there; they have to leave, find the store, and hunt for the right pack. The campaign should offer the pack for the scenario on screen, open the store focused on it, and return to the campaign on Back. The scenario must stay locked until payment actually completes.

SlideScenario today only restores the selected tab in OnEnable and, when it shows a scenario, repositions the grid and sets LblScenario. It knows nothing about the store. MenuViewMore already seems to carry static SourceMenu and ProductID, so I can give the slide an optional BtnStore object. I show it only when Master.ScenariosAvailable does not contain the scenario. Its handler sets SourceMenu to "Campaign" and ProductID to Master.Scenario, then calls MenuMaster.instance.LoadView("More"). The store then probably narrows its list to that scenario's packs and sends Back to the campaign. Reusing that static hand-off is simpler than passing arguments through LoadView.

The edge case is stale state. If I never clear those statics, a later visit to the store from Home would still be filtered and would return to the wrong view. So I reset both statics to empty in OnEnable, which runs every time the campaign comes back, including on return from the store. BtnStore stays null-checked because not every slide has one. The host wiring needs a "BuyScenario" button bound to Store. Tests should cover three things. The Railway offer shows only its packs. Back lands on the Campaign view with 0201 still disabled after an unpaid Buy. And owned scenarios are not offered.